The Teams/Graph service misbehaves in two ways. When the client secret is wrong, token acquisition does not fail. It cuts a piece of junk text out of the token endpoint's error reply and passes that on as a token, so the real cause ("Invalid client secret") is hidden until a later call fails. The meeting list also reads only the first page of calendar events, so admins miss upcoming meetings. A wrong secret should fail at once with the endpoint's own error. Every upcoming meeting should be listed, but a meeting that has already started should not.

Today `GetToken` finds the `access_token":"` key in the raw response, takes everything from 15 characters past it, and drops the last 2 characters. With an error reply the key is missing, so `IndexOf` returns -1 and the substring starts at 14. The method then hands back a slice of the error JSON as if it were a token. I'll parse the response with `JObject` and read `access_token`. When it is absent I'll throw `InvalidOperationException` carrying `error_description`, or the whole response if there is no description. This also stops relying on `access_token` being the last property. Patching the offsets would not, and it would still give no error. `GetMeetings` iterates only the first result of `Me.Events.Request().GetAsync()`. I'll loop while the page is non-null and follow `NextPageRequest`, the same way I'm changing `GetFiles`.

For the wrong-secret test I'll layer an in-memory override of `MSGraphSettings:clientSecret` over the test app's `IConfiguration`. Then I'll construct `MSTeamsService` directly from that configuration and assert that the exception message contains "Invalid client secret". That needs the Configuration using.

The paging test schedules eleven meetings two days out under a unique tag. Eleven is probably enough to spill past Graph's default page for events, but that page size is worth confirming. The test also schedules one meeting that began an hour ago. Meetings are created in South African time, so the start is converted from UTC with "South Africa Standard Time"; otherwise the server's local zone would put the meeting at the wrong time. The test asserts that all eleven tagged meetings come back and the started one does not. I still need to check whether `GetMeetings` filters by start time. If it does not, the filter has to go in with the paging and must compare in the same time zone.